The tree node presenters, including the organization attendance-zones node, do not formally declare that they handle their views' events. Each presenter should state through its type that it implements its view's event contract, consistently across all tree node presenters, so the compiler checks it.

RootOrganizationAttendanceZonesTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IRootOrganizationAttendanceZonesTreeNodeView and implements only its presenter interface. Whatever event handlers it has are probably matched to the view by convention, not by a declared contract. So nothing stops a handler from being renamed or dropped without the compiler noticing, and code that wants a presenter as the view's event target has no type to ask for.

I'll add the view's events interface, IRootOrganizationAttendanceZonesTreeNodeViewEvents, to the class's base list. I'll do the same for the sibling presenters: the organizations, object map, CCTV devices, schedules, user persons, access users, attendance zones, entry and exit points, key depositor terminals and user event-log filter nodes. That keeps them consistent instead of leaving one odd class out. The members the interface requires probably already exist on the presenter, but I still need to check that signatures match, and confirm each events interface is defined with the right members. A test should check that each presenter can be assigned to its view's events interface and that the build compiles.